The test-processor launch code creates a Process object and immediately throws it away when starting the executable. The mutex comment also wrongly says it guards the test result list. Both should be tidied so that the code reads honestly, without changing behaviour.

In startTestProzessor I currently construct a new System.Diagnostics.Process into proc, then overwrite it with the return value of Process.Start(pInfo). The first instance is never used. It is simply discarded, so the allocation is pointless and misleading. I'll declare proc at the point where Process.Start returns it. The variable is then only ever the started process. Registration in the running-processes list under runningTestprozessMutex keeps using proc as before. Behaviour is unchanged, apart from one fewer wasted object. Process.Start can return null when no new process is started. That case is as unhandled now as before, and I'm not addressing it here.

The comment above runningTestprozessMutex says "test result list", which duplicates the meaning of resultLockMutex right below it. I'll reword it to say it guards the running test process list. No test is really needed beyond confirming that a test process still starts and gets registered.